The scaler setters in the three-phase current values model are cluttered in a way that hides what they do. There are about thirty of them, and each one computes the incoming value's type and never uses it. Each one also casts a value that is already known to be a GXStructure back to a list before reading its first element. The sibling symmetry model has just been tidied the same way. I want these setters to read as plainly as that model: take the scaler from element 0 of a structure, store it, and notify. Their observable behaviour must stay exactly as it is now.

Every scaler setter in this class follows one shape. A null value returns early. Then `valType` is assigned from `value.GetType()` and never read again. If the value matches `is GXStructure _tempStructure`, the setter casts `_tempStructure` to `List<object>`, takes element 0 into a local `_scaler`, stores that in the backing field and calls `OnPropertyChanged`. Anything that is not a structure is ignored without a notification. This applies to ActiveEnergyScaler, ReactiveEnergyScaler, the voltage, amperage, power factor, power, angle and frequency scalers, and the line voltage and line angle scalers.

The need is readability, not a defect. The `valType` line is dead. The cast is redundant because the pattern variable is already typed as GXStructure. The cast compiles and runs today, which tells me GXStructure is a `List<object>`, so indexing the pattern variable directly reaches the same element. The extra `_scaler` local only carries that element one line further. Multiplied across all these setters, the noise makes it harder to spot a setter that genuinely differs from the rest.

The repetition points toward a shared helper that takes a structure and returns element 0, or even a generic setter routine. I am holding back from that. The symmetry model's setters are being simplified in place to `structure[0]`, and matching that keeps the two models alike. A helper would also change the shape of each property in a way reviewers would need to check one setter at a time. The in-place edit stays mechanical: drop `valType`, drop the cast and the local, and assign `_tempStructure[0]` straight to the field. I keep the existing comments on ActiveEnergyScaler and adjust them only if they stop matching the code. The one I need to look at says an empty structure throws "at this index before the field is touched"; that stays true, because the assignment still indexes before it writes.

On edge cases, behaviour should not move. A null value still returns early. A plain number or any non-structure value is still silently ignored. An empty structure still throws ArgumentOutOfRangeException, and the field keeps its old value. There is still no comparison with the previous scaler, so every structure received raises PropertyChanged, even an identical one. The stored object is still the raw element, so conversion to text still happens only in the getter. I should glance at GXStructure to confirm it does not declare its own `new` indexer. If it did, indexing the typed variable could behave differently from indexing through `List<object>`. I expect it simply inherits the list indexer.

Beyond this class, the same clean-up is going into the symmetry model's scaler setters. The static `Collection` constructors there, and in the profile collection, are also changing so they assign the static field directly instead of shadowing it with a local. I also need to check whether `System.Collections.Generic` is still used in this file once the casts are gone. It probably still is, through other members, but an unused using would only warn.

A test should pin the setters' behaviour so the simplification can be trusted. Setting a structure whose element 0 is -2 should store -2 and raise PropertyChanged exactly once, with the property's name. Setting null, or a non-structure value such as an int, should leave the previous scaler in place and raise nothing. An empty structure should throw ArgumentOutOfRangeException and leave the field unchanged. Setting the same structure twice should raise the event twice. One parameterised test over several of the scaler properties would cover the repeated pattern without thirty copies.